The shield-clash code reaches the shared guard-combat helpers through a doubled name, `GuardCombat.GuardCombat`, plus a `using` for a namespace that exists only to hold that one class. The helpers are being moved up so they sit directly under the `ShieldTactics` root namespace, and the extra namespace layer is going away. Once that happens this file will no longer compile. It needs to reach the helpers the new way. Clash start, pulse, end and the block effect must behave exactly as they do now. The repeated qualification is also noise that makes the call sites harder to read.

Right now this file imports `ShieldTactics.GuardCombat` and still spells out `GuardCombat.GuardCombat.View(...)` and `GuardCombat.GuardCombat.LeftItem(...)`. The first `GuardCombat` is the namespace and the second is the static class. That gives `view` in `Awake`, the starter's view in the session-start RPC, the carrier view in `RPC_Pulse`, the holder view when a clash ends and in the server-side motion step, and the left-hand item whose `m_blockEffect` plays on the local player. Each of these is a lookup only. None of them carries clash logic of its own.

The guard-combat class is probably moving into the `ShieldTactics` namespace itself as part of a wider reorganisation. Other areas, such as mobile cover, are getting their own files at the same time. Once the class lives under `ShieldTactics`, the old namespace disappears. The `using` then points at nothing, and the doubled qualification no longer resolves.

The plan is to drop the `using` and write `GuardCombat.View` and `GuardCombat.LeftItem`. This file is declared in `ShieldTactics.ShieldClash`, so when the compiler looks up `GuardCombat` it walks out to the enclosing `ShieldTactics` namespace and finds the class there. No import is needed. I could instead keep a namespace and add an alias, or fully qualify every call as `ShieldTactics.GuardCombat.View`. Both would work, but they keep the noise the move is meant to remove, and the short form matches how sibling code under the root namespace will probably refer to it.

There is one edge case in name resolution. If any file anywhere still declares a namespace `ShieldTactics.GuardCombat` alongside a class `ShieldTactics.GuardCombat`, the build fails on the clash, and a bare `GuardCombat.View` becomes ambiguous. So I need to make sure the class really ends up in `ShieldTactics` and that no leftover namespace of that name remains. Every other file that used the doubled form or imported that namespace needs the same edit; a project-wide search for `GuardCombat.GuardCombat` and `using ShieldTactics.GuardCombat` should find them all.

Behaviour stays the same because the arguments and the surrounding checks stay the same. `Awake` still assigns `view` from the character and still adds `ClashPose` if it is missing. The start RPC still requires the sender to own the starting player's ZDO. `RPC_Pulse` still accepts a heading only from the holder's owner and only when `lease.Refresh` passes. The end path still sends `ST_ClashEnd` only to `oldPeer`. The motion step still ends the clash if the lease lapses, ownership changes, eligibility fails, or the vertical gap exceeds 0.65. The null-conditional chain on `LeftItem` still tolerates a player with no left item or no block effect.

For verification, the first check is simply that the project compiles with no warnings about unused or unresolved imports. Beyond that, a quick in-game check should confirm three things: a clash starts from a player and a creature follows the pulsed heading; the clash ends cleanly when the holder walks away; the block effect and camera shake still appear at the midpoint. If there are unit tests around lease ownership, they should pass unchanged, since none of that logic moves.